Symbolic differentiation in the code-block transforms returns the stored derivative tree for a variable directly from the derivative map. If one derivative is used in several places, those places share a single node. A later rewrite of one use then silently corrupts the others. Each use should get its own independent tree.

When the differentiator reaches a variable, it looks the name up in derivativeMap. It does this in two places: the direct variable case, and the path that checks dependentVariables or derivVarNames. Both hand back the cached ExpressionTreeNode itself. The derivative of a variable can appear many times in the resulting expression, and the map entry stays live for later lookups. So the output becomes a DAG with shared nodes, not a tree. Any pass that mutates nodes in place then changes every occurrence at once, and it changes the map entry too. Examples are simplification, sign folding, or the negate/subtract handling that other code is being adjusted around.

I want a DeepCopy at both return sites. Copying at insertion time would protect the map but still share nodes between uses. The zero fallback already builds a fresh constant with MakeConstant, so it needs no change. A test should differentiate an expression that uses the same variable twice. It should then mutate one derivative occurrence and check that the other occurrence and the map entry are untouched.